The spinner drawing code in Pelnoro.Components carries casts to float on values that are already floats, namely the radius calculation and the rotation centre. These casts make the drawing routine harder to read. Please tidy them away without changing how the spinner looks or animates.

In the spinner's draw routine, `height` and `width` are already local `float`s, taken from `backgroundCanvas.Height` and `.Width`. The code still wraps `height / 2.6f` in a `(float)` cast when computing `maxRadius`. It also casts `width` and `height` to `(float)` again when passing the pivot point to `canvas.RotateDegrees`. These casts do nothing, because dividing a float by a float literal or by an int already gives a float. They just add clutter to a method that is already dense with interpolation maths.

I'm removing only those redundant casts. The `(float)` around `Interpolate(...)` stays, since I'm not sure what that method returns and it may well be a double. I'm also leaving the `(float)` on the canvas dimensions when they're read, because those properties are probably not floats. The values stay numerically identical, so no behaviour changes. Nothing else in the file needs to change. Running the spinner and checking that its radius and rotation centre look the same is enough.